Claiming the NPC life gift from the inbox can be exploited or go wrong. If the inbox is closed while the claim animation plays, the claimed lives stay counted as waiting and can be claimed again. Even without closing, the amount taken off depends on animation timing. Claimed lives should be deducted exactly once.

Right now, accepting the NPC gift commits one exchange per life through `_exchangeManager.CommitExchange` and then starts `PlayAnimation`. `_inboxLifeManager.RemainingLifeCount` is only lowered after the tween loop, and it is lowered by `_exchanges.Count`. That is fragile in two ways. First, closing the inbox probably stops the coroutine before it reaches that line, so the lives are granted but remain claimable. Second, as the existing comment says, tweens that are still running keep their exchanges in the list, so the amount subtracted depends on how many tweens have finished.

I will subtract `giftCount` once, in the accept handler, right after the exchanges are committed and before the coroutine starts. I prefer this over trying to catch the interruption in a disable or destroy handler, because it does not rely on any lifecycle callback. The label formula then has to work from the already-lowered count, so it becomes `RemainingLifeCount + index`. When the exchange list matches `giftCount`, this gives the same value the old formula did.

Outside this file, `InboxLifeArea` should not instantiate a second NPC row when one is already listed. `InboxItemLifeReceived` should drop claimed messages so that a later click claims only the gifts still waiting.

A test should accept the NPC gift, close the inbox mid-animation, reopen it, and confirm that the count has dropped by `giftCount` and that nothing can be claimed again.